When the video backend reports an error, whether from Unity's VideoPlayer or the other backend's error path, the player stays in its loading state. The spinner keeps turning, the loading slider stays visible, and the link button never comes back. A user whose link fails has no way to enter another one. After any backend error the loading indicators should go away and the link button should show again, so a new link can be typed.

The tests should also stop hiding this. They should open the link field the way a user does, not find it already open.

Both error handlers in the player only log and then go on to the single alternate-URL retry. These are `UnityVideoPlayer_errorReceived` and the branch that falls through every error code, including None. Neither one clears `loadSpinner`, hides `loadingSlider` or reactivates `urlInputButton`. So after a failed load the UI keeps saying "loading" and offers no way back to the link field. I will reset all three in each error path, after its logging and before the alternate-URL attempt. If the alternate then starts loading, its own load path should bring the spinner back; I still need to check that it does.

The tests never caught this because the example scene's `BuildUI` forces `player.urlInput` active as soon as it is created. Every test could type a URL at any time, whatever state the button was in. I am removing that forced activation so the harness behaves like real use: the field appears only after "click url". It would be easier to leave the field open and add a single error test. But then the broad suite would keep passing even if the link button never came back, which is exactly the bug.

That makes a lot of test edits. Every place that types a link over a playing scene now needs "click url" first. In this file that covers the aspect-ratio tests, the stop test, the skip test, the progress-slider test and the persist test. The same applies in the other test file for still images, GIFs and audio. In the audio test I move the typing until after the end time reads "0:00:01", so the field is opened once the tone has actually loaded.

The J11 tests, which previously used `NewScene()` plus `Frames(1.2f)`, change too. They should use an idle scene that waits for "Error!" from the empty default link and then clicks url. The waiting and clicking only works because the error path now restores the button. I will move `IdleScene` out of the other test file into the shared helpers so both files can use it. In `J11_WithoutQueue_PlaysAtOnce`, `queue` is now set to null after the scene has already gone idle. I think that is fine, since the queue is consulted on submit, but it is worth confirming.

The tests should check three things:
- After a backend error on either backend (avPro true and false), the url button is active again and "error" is shown.
- A failed entry stays at the head of the queue, so "click skip" comes before "click url" and the new link then plays.
- The alternate-URL test waits until the button is active before going on.

A new theory test covers the first two points by submitting a text file declared as video/mp4 and then a working narrow.mp4.